The offline-login test in StartTests repeats the same block of steps twice, once for each offline scenario. The steps are: cut the network, restart and boot, wait for the no-connection tip, continue into the menu, and add 250 gold. The two copies can drift apart. The test should read as two scenarios sharing one offline routine, with the behavior it checks unchanged.

The test plays an offline session twice. The first time, the network comes back while the app is running, and the test asserts that `isNeedPost` clears and that `User/PostAllInfo` shows up in `server.Log`. The second time, the session ends before reconnection, and the test records `GameData.goldCount` to check that progress survives a restart. Both sessions run the same seven steps: set `AndroidJavaClass.NetworkConnected` to false, `Restart()`, `Boot()`, wait on `Account.NoConnectTip`, call `ClientLogin.instance.ContinueEnter()`, wait for `InMenu`, then `Interface.GoldChange(GameData.goldCount + 250)`. The duplication hides what actually differs between the two scenarios.

I'll pull those steps into a local function in the test method, not a class-level helper. Nothing else uses it, and a local function keeps it next to the scenarios that need it and gives it access to the same helpers. The asserts move inside unchanged, so a failure still points at the same wait. Reconnection stays outside the function, because that is where the two scenarios diverge. No production code changes, and the test should pin exactly the same behavior as before.